The main window misbehaves in a few places, especially under Mono on Linux. When the software version check fails at startup, the window closes but still takes the user lock. The user manual does not open on Linux, and any failure while opening it is not reported. Switching the working directory leaves the old base open and keeps the previous establishment selected. When a new version is found, the prompt and the closing of the window happen on the background task instead of the UI thread. All four need to behave correctly on both Windows and Linux.

In the constructor, a version mismatch shows an error and calls Close(). The existing comment already admits the problem: the form is not shown yet, so Close() does not stop the constructor. The code after it still runs and takes the user lock for a window that will never appear. The smallest fix is to return right after Close(), so nothing past the version check runs. A test should build the window with a mismatched version and check that no lock is held afterwards.

The manual handler builds its path with backslashes and passes it to Process.Start. On Mono under Linux that does not open a document. The path has to go to xdg-open with forward slashes, and it must be quoted because the install directory may contain spaces. I branch on Environment.OSVersion.Platform being Unix and keep the plain Process.Start for Windows. If the file is missing, nothing happens on either platform, as before. The whole block goes inside a try/catch that calls AfficherErreur, because a missing xdg-open or a missing file association otherwise throws out of a click handler. A test should check that xdg-open is used on Unix and that an exception shows an error instead of escaping.

When the working directory changes, the code sets Etat.BaseArcanh to null and calls CreationBase on it straight away. That only works if the getter rebuilds the base from Etat.CheminArcanh, which I still need to check. The old base is never closed, so its handle and any lock on the previous path probably stay open. Etat.Etablissement also still points to an establishment from the old base. I call FermetureBase before dropping the reference and reset Etablissement to null, so the reloaded screen cannot use stale data. A test should switch directories and check that the old base is closed and no establishment remains selected.

The update check runs on a background task but calls MessageBox.Show and Close() directly, and WinForms expects both on the UI thread. I wrap the MessageBox in this.Invoke with a Func<DialogResult>, so the OK/Cancel answer still reaches the same comparison, and I close through this.Invoke as well. Process.Start for the download page can stay on the background thread. I chose Invoke over BeginInvoke because the code needs the dialog result before it continues.